The sales-document tests cover entering, saving and refusing invoices, but several everyday flows have no automated check at all. Nothing checks that a posted customer order can generate an invoice that carries over its item lines. Nothing checks that rejecting a saved invoice marks it as rejected. Nothing checks that a journal voucher is refused while its debits and credits differ, and is saved with its lines once they balance. These paths touch the database and the MDI window handling, so a regression there goes unnoticed. Tests are wanted that exercise each flow end to end against the test database.

The test class already has helpers: `Run`, `EnterAndSave`, `OpenEntry`, `Field`, `Scalar`, an `Mdi` parent and a `Messages` list. `Messages` is filled by the `XtraMessageBox.Answering` hook. The existing facts cover saving a sales invoice and refusing one without item lines. They do not cover what happens after a document is saved: turning an order into an invoice, rejecting, or the separate voucher screen.

For order-to-invoice, I save a customer order through `EnterAndSave` with DocId "30000024". Generation probably requires the order to be posted, so I flip its status with a direct DML update of `t_doc_header` setting Status to '1'. I don't drive a posting screen, because posting isn't what this test is about. Then I open a `FrmDocEntry` on that order under `Mdi`, pump `Application.DoEvents`, and call `funGenerateDocument`. The generated invoice probably opens as a new MDI child, so I take the last `FrmDocEntry` among `Mdi.MdiChildren` and assert it is not the order form itself. For the lines, I read the product grid's DataTable through the `uscDocEntry1` user control and `gridControl_Product` and expect 2 rows. That count has to match what `EnterAndSave` puts on the order, so I need to confirm it before relying on it.

Rejection is simpler. I save an invoice and call `Commfunc.RejectDocument` with the same DocNo as both bounds, then read Status back from `t_doc_header`. I expect "2", which I take to be the rejected status. Going through the database instead of the UI keeps the check on the stored state.

The voucher test opens `VoucherEntry` for "30000001". `uscVoucherEntry` keeps its lines in a private `DtGridSrc`, so I reach it by reflection and seed two rows directly. The first debits account 1002 with 750 and the second credits 1001 with 700. The first `SaveDocument` must surface the app's own wording, "Debit not mached with credit", misspelling included, because that is the text the screen produces. After setting the credit to 750 the save must report "Voucher generated successfully with DocNo[". I split that message on '[' and '@' to get the number, so the test depends on the message having that shape. I also put all the messages into the assertion text so a failure explains itself. Finally I count `t_doc_voucher` rows for that DocNo and expect two, one per line.

Edge cases matter here. Rows added from `NewRow().ItemArray` leave the other columns at their defaults, so the screen must accept sparse lines. The unbalanced attempt must not persist anything, or the later count check could be thrown off. The new facts need `BindingFlags` and LINQ (`OfType`, `Last`, `FirstOrDefault`), so the file's usings need a check. Together the three facts pin down that the generated invoice is a new form with the copied lines, that a rejected invoice is stored with status 2, and that an unbalanced voucher is refused while a balanced one is saved with both lines.